Two problems in the places manager. Saving a contact address dereferences the save result before checking it, so a failed save throws instead of rolling back and reporting the failure. When it fails, the caller should get a clear "Address Save Failed" error. Separately, new contacts get their CIN filled with the zip code instead of the generated series code, so contact identifiers come out wrong.

In the address save path, I read `result.Result.__Id` into `contataddressid` right after `SaveAsync` and only then check `result == null`. If the save returns null, the dereference throws before the check runs. The check itself only rolls back and then falls through to commit and a success response, which is wrong too. It also never considers `result.Result` being null. I'll move the null check ahead of reading the id, widen it to cover both `result` and `result.Result`, and return an error response with code "1" and "Address Save Failed" after the rollback, keeping the existing `StartedLocal` guard. That is better than a try/catch around the dereference because the surrounding method already reports failures through `ActionResponse`.

In the contact creation block, the CIN parameter is set from `Obj.ZipCode`. Since `seriesInfo.Result.SeriesCode` is already available there, that is probably a copy mistake. I'll use the series code. Tests should check three things: a null save result, and a save result whose Result is null, each produce the error response with a rollback and no commit; and a created contact's CIN equals the series code, not the zip.